Logging in currently ignores whether the data sync succeeded. If the sync fails, the app still opens the menu with incomplete data. Switching to a different country also brings no warning, and the previous country's catalog rows, banners and manuals stay mixed in with the new ones. Login should stop on a failed sync, keep the user on the login screen with an error, and not record the country as synced. Moving from one synced country to another should warn the user and replace the old country's data completely. After login, the user should be able to go back to the login screen and pick another country.

Right now the login handler calls Util.DataSync() without checking the result and then swaps the root page for a new MenuPage. A failed sync is not caught, so the user lands in the menu with partial data. Nothing compares the selected country with the one last synced, so a second country's rows pile onto the first's. Replacing the root page also drops the login from the stack, so there is no back path to it. The side menu master was built before login, which is probably why it does not show the logged-in user.

The handler should act on DataSync's boolean. On false it hides the loading, shows "Ocurrió un error durante la sincronización de datos." and returns, leaving Settings.PaisSettings unchanged. Only after a successful sync does it store App.Pais there. Before syncing, if App.Pais differs from a non-empty Settings.PaisSettings, it warns about the country change, calls App.Database.CleanTables() and resets catalogo_sync to a date in 2016 so the next sync is a full one. The empty check matters: a fresh install, or a login whose first sync failed, has no stored country. That is not a real switch and should not trigger the alert. Instead of SetRootPage, it rebuilds App.menu.Master and pushes MenuPage, so btnBack returns to the same LoginPage instance.

Pushing changes the navigation depth. The stack-count assertions in the other tests rise by one (4 to 5, 5 to 6). The expired-token test should now wait for the LoginPage screen after its dialog.

This test should pin down several things. Corrupting the "ar" home entry's id makes the sync fail; that should show the dialog, keep LoginPage on screen and leave PaisSettings empty. Restoring the id lets login reach the menu. Going back to choose "uy" should show the country-change alert. After that, PaisSettings should be "uy". Brands should be only "Costa", with a single category, empty manual tables, and a single home banner whose bytes match the "uy" banner file. The carousel should list exactly one item.